In UIMineManager, the max-level branch that fills in the "next level" gold-per-second and gold-per-tap figures looks up the same gold factory table row four times in a row. That is repetitive, hard to read, and does the same lookup more often than it needs to. I want the row fetched once and reused, with the computed values staying exactly the same.

When the mine is at its max level, the else branch sets m_generateTotalGoldPerSecondNextLevel and m_generateTotalGoldPerTapNextLevel. Each call to CurrencyHelper.GetExponentialCurrencyToTotal gets its mantissa and exponent from separate calls to BlSingleton<GNBDataTableFactoryGold>.Instance.Get ( m_mineMaxLevel ), which makes four identical lookups for one record. The result is correct. It is just noisy, and each extra Get is one more table lookup. I plan to store the record once in a local of type GNBDataTableFactoryGoldRecord and read outputPerSecond, outputPerSecondExponent, outputPerTapping and outputPerTappingExponent from it. I'll keep the existing ( int ) casts on the exponents.

I'll keep this to a local variable and not add a helper method or a cached field. A field could go stale if m_mineMaxLevel or the table changes, and a helper is more than one branch needs. Behaviour stays the same, including the bonus applied afterward. One thing still needs checking: that the record is a class or a struct whose fields are only read here, so a copy behaves the same as the repeated Get calls. A regression check only needs to confirm that both next-level totals at max level match the earlier values.